The graph time-unit enum now uses capitalised member names, but the view model that works out how many samples the "latest" display span holds still refers to the old lowercase names, so it no longer builds. It should build again and work out that sample count for hour, minute and second spans exactly as before.

The view model picks the number of points for the latest-span graph by comparing `TimeUnit` against the members of `DataAcqSettingEnum.GraphTimeUnit`. It multiplies `LatestSpan` by 3600, by 60, or leaves it as is, divides by `rate`, and adds one for the starting point. The branches name the members `hour`, `minute` and `second`. The enum now probably declares them as `Hour`, `Minitue` and `Second`, so these references no longer resolve. The minute member's spelling is odd, and I still need to check it against the enum declaration. I will use the name exactly as declared rather than correct it here, since correcting it would mean renaming the enum and its other users as well.

The fix only changes the names. The arithmetic, the comment's example of 2 minutes at 10 s giving 13, and the requirement that `rate` is never zero all stay the same. The casts to int keep the comparison on the underlying values, so stored `TimeUnit` values still match as long as the enum's numeric values did not move. That is worth confirming. I also need to search the project for any other uses of the old lowercase names. A test should set each unit with a known span and rate and check `LatestIndex`, for example that 2 minutes at 10 s gives 13.